The tutorial hand and tap hints check the camera state against a bare number 3 to mean the crane view, and the hand-control script does the same. That meaning is hidden and easy to break if the numbering shifts. The crane checks should say what they mean while keeping the same behaviour.

Today UI_Tutorial compares sceneState to the literal 3 in two places. In Start, that value makes it look up "F02_Crane:Hook" by name and use it as the start position. In the animation check, it is one of the conditions that schedules PlayTapParticle. UI_HandControl tests CameraOverView.cameraState == 3 to run its roof timer. Each reader has to know that 3 means the crane. If the numbering changes, these checks will quietly go wrong.

I am replacing each crane comparison with a named CameraState.Crane value that holds the same number, so behaviour stays identical. That works as long as Crane really equals 3 and sceneState is still compared as a number. The comparison with 1 in the tap condition stays as it is for now; naming it needs a separate look. A test should confirm that a tutorial set to the crane state still finds the hook at Start and still schedules the tap particle.